When the tab control is resized, the convert, about and BMI panels are sized to the control's full height. They ignore the strip of tab buttons across the top, so their lower part hangs past the bottom edge and gets clipped. Each panel should fit in the space left below the buttons.

TabCtl_Resize currently gives convert, about and bmiCtl the control's full Width and Height. The buttons are laid out at butY, and the panels probably sit at a vertical offset ctlY below them. Because the full height ignores that offset, each panel runs ctlY pixels past the bottom edge, and its lower controls are hidden. The fix is to subtract ctlY from the height for all three panels. The width stays the full width.

I could move the panels instead. But their placement is probably set once elsewhere, and the resize handler only needs to stop overshooting. Subtracting the offset the panels already use is the smallest change that keeps the two values consistent. I still need to check that ctlY is the offset actually used when the panels are positioned, and that the panel positions never change in this handler. The button layout code further down stays as it is. A test should resize the control and check that each panel's bottom edge equals the control's height.